The "DOUBLE_COUPE_CHAMPIONNAT" achievement (cup and championship won in the same season) only unlocks when the competition just won is the championship and a cup trophy already exists. If the cup is won second, no double is detected. Winning both in a season should unlock the achievement whichever title comes first.

Right now, after a title, the code takes the coach's trophies for the season from Trophee_SVC.RechercherLesTropheesDuCoachParAnnee. It keeps the first trophy for id_equipe whose competition is of type 50, which is the cup. That works when the championship is won last. When the cup is won last, the cup trophy just won can probably match itself, or the search still looks only for cups. Either way the check never asks whether a championship was already won, so the condition is one-sided.

I'll fix it by first looking up the type of id_championnat to see if the current title is a cup. Then I search for a trophy of the opposite type: 0 when the current one is a cup, 50 otherwise. I also skip the current competition id so a trophy can't pair with itself. A test should cover the championship-then-cup and cup-then-championship orders, and check that a lone cup or a trophy from another team does not unlock the achievement.